The per-event MemoryPack deserialize wrappers, such as the OnIntReceiveAttack one, are declared as ordinary classes. That stops their definitions from being split across more than one source file. Each wrapper needs to be extendable in a separate file without touching the hand-written body, so the event wrappers can be completed uniformly.

Right now Beyond_Gameplay_Actions_EntityEvent_OnIntReceiveAttackForMemoryPack is a plain public class. It derives from Beyond_Gameplay_Actions_EntityEventHeaderForMemoryPack and implements IMemoryPackDeSerializeWrapper, IMemoryPackable of itself, and IMemoryPackFormatterRegister. It keeps a static s_init flag and fills a clone of the OnIntReceiveAttack it receives. Because it lacks the partial modifier, any other declaration of the same type fails to compile as a duplicate. So the rest of its members have to live in this one file. The same holds for sibling wrappers like OnIntUnlocked, OnIntTryUnlock and OnIntSubmitSuccess.

I'll add partial and leave the base type, interface list and body as they are. That keeps the header layout and the clone-filling behaviour unchanged. The alternative is a helper class or a subclass, but that wouldn't satisfy IMemoryPackable on the wrapper type itself. The other event wrappers get the same one-word change so they stay uniform. The test to pin down is that the project builds with each wrapper's additional declaration in place, and that deserializing an OnIntReceiveAttack still leaves the source instance passed to InitInstance unchanged.